The SessionManager API is being consolidated: the ad-hoc message box factory methods (Finnish-named ones, warning-box, ok-box and others) are giving way to one consistent set of names. The employee form still calls the old warning-box factory when the two password fields don't match. It needs to use the unified plain message box so it keeps compiling and behaves like the rest of the app.

In the employee form there are two spots, probably the save and the apply paths, that check whether either password field has text. If text_salasana_1 and text_salasana_2 differ, each spot builds a MessageBoxEx through SessionManager.CreateWarningBox(), sets a caption and text from the "Tyontekijalomake" translation keys, and shows it. Other callers are being moved to SessionManager.CreateMessageBox() for informational boxes and CreateQuestionBox() for confirmations. The connection-failure box in SessionRecovery, for instance, was a warning box and now becomes CreateMessageBox too. So the mismatch notice here should follow the same pattern and use CreateMessageBox.

The mismatch notice only informs the user and asks nothing, so a question box is not the right choice. The caption, text and Show() call stay as they are. Only the factory call changes, in both places. I still need to check the rest of this file for other old factory names like createNewMessageBoxEx, LuoTietoIkkuna or dlg_*. A manual check should confirm that mismatched passwords still bring up the translated notice and that nothing is saved after it closes.